The iCalendar import names the holiday styles it brings into the InputMan cell type's holiday style collection. That collection has no way to give a free "HolidayStyles" + n name, though the calendar's own collection has one. Importing into the cell type should get non-clashing names in the same way, so imported styles don't collide with existing ones.

The comment I'm writing says the iCalendar helper names imported styles with a member that the 157 collection already has. The InputMan cell type's collection lacks that member, so the helper can't use it on this side. The helper's file is gaining a using for GrapeCity.Win.Calendar, which probably means it now deals with both collections. I'll add an internal SafeHolidayStyleName property that returns the first free name. It tries "HolidayStyles" + n for n from 1 to Count, checking each with ContainsKey. If every one is taken, it falls back to Count + 1.

Count + 1 is enough. The candidates 1 through Count + 1 are Count + 1 names, and there are only Count keys, so at least one of them must be free. The loop only needs to check up to Count. I keep it internal and match 157's behaviour rather than creating a different scheme.

Tests should cover these cases:
- An empty collection gives "HolidayStyles1".
- A gap, such as 1 and 3 existing, gives 2.
- Keys with other names count toward Count but don't block a candidate.
- A full run from 1 to Count gives Count + 1.

The iCalendar helper's call sites still need a look to confirm they use this property.